The load-stage calculation no longer builds, because the motor inertia helper now takes significance-tracked SZDouble values and the call site still passes plain doubles. The call should compile again without changing the computed inertia figures for any load stage.

Right now the code computes remainingExternalInertia as ExternalInertia minus LoadInertia divided by the square of GearboxRatio. It then passes InternalInertia plus motorInertia.Value, together with that remainder, straight into CommonLoadCalculations.CalculateMotorInertiaForLoadStages. Those arguments are plain doubles. The helper probably expects an SZDouble and an SZDouble? after the wider move to Siemens.Sizer.Significance types, and the implicit conversion is apparently not picked up here. The least invasive fix is explicit casts at the call: (SZDouble) on the summed motor inertia and (SZDouble?) on the remaining external inertia.

I am not retyping the local arithmetic, and I am not changing the helper back to doubles. Other call sites across the codebase are getting the same cast treatment, so this keeps the change consistent. The cast wraps the same value, so a test should check that the motor inertia for each stage is the same as before. The worked example in the comment (8 / 2² = 2, leaving 3 of 5) makes a good fixture for that. Whether the remainder can be negative or NaN is something the helper still needs to handle.